Many methods in CppSession use locals and parameters with meaningless names such as num, num2, val, s, lc, cz, mb, pj, zi, flag, array2, @string and d. A reader cannot tell what a value is without tracing it back to the engine call that produced it. This slows review and makes mistakes easy around file ids, out parameters and byte-buffer parsing. I want these locals, and the few public parameters named s or d, to have names that say what they hold. The behaviour of every method must stay exactly the same.

Across CppSession, the locals carry no meaning. In SetFileDependencies and GetFileHandle, the uint from engine.p is called num and its out string is called path, even though the string is a case-corrected form of the path and not the path passed in. RegisterFile and the consumer-registration method call the returned file id val. GetFileEntries calls the entry list cz and each entry's path and id text and val. ParseFiles and ParseWithOptions use array, array2, mb and pj for the entries, the names, the scopes, the parsed file set and the tracker. The include-list reader uses num, @string and num2 for the name length, the file name and the entry count. GetData uses num and num2 for the reported size and the copied size. None of these names tell you what the value is, and the comments around them have to do that work instead.

I will limit the work to renaming. Each local gets a name taken from its role: fileId, fixedCase, entries, fileSet, tracker, input, tooltip, fileResult, usesPrimaryPath, names, scopes, nameLength, entryCount, size, copied, data and symbol. The parameters s in Compile and d in FindDefinition and GetSymbolTable become buffers and consumer. I will not restructure anything along the way. The 1073741824 bit in ParseWithOptions and the -131073 mask in SelectPath already have comments, and turning them into constants is a separate change. I am also keeping the engine members j1, i1, p, d_2, a_2, b_2, c_2 and e_2 as they are. What they mean is unclear, and renaming them would reach past this class. The guard variables p and p2 stay for now too, so that each edit stays small.

The main risk in a rename is a new name clashing with or shadowing something already in scope. In GetFileEntries, path and id are new loop locals, and the method's parameter is fileName, so they do not collide. In the include reader, the new local file has to be checked against anything else named file in that method, and against the item.File assignment, which is a member access and is fine. In GetData, size, copied and data are inside the nested result class, where this.count belongs to a different type. Out arguments need care. The rename has to keep each `out` going to the same position, so that fixedCase still reaches DataExtensions.NullIfEmpty.

The SelectPath rename matters for reading the logic. flag is true only for kinds 5 through 7, and calling it usesPrimaryPath makes the two branches clear. When a source of those kinds is virtual, it keeps its own path and gets CursorCategory.a. Otherwise the alternate path is used unless the kind forces the primary path or the alternate is empty. The conditions themselves stay exactly as they are.

Renaming public parameters is not always free in C#. A caller that uses named arguments, such as Compile(s: ...) or FindDefinition(d: ...), would stop compiling. I still need to search the project for named-argument calls to Compile, FindDefinition and GetSymbolTable. Positional callers are unaffected. Nothing else in the file should need to change, because all the other renames are local to their methods.

Since no behaviour changes, the existing tests are the main check, and a clean build is the other. If I add anything, it should cover the paths where a silent swap would show. GetFileHandle should still return the case-corrected path, or null when the engine gives an empty string. GetData should still trim its buffer when the engine copies fewer bytes than it reported. The include reader should still attach one file name to every 5-byte entry, and stop when a length runs past count.